On a cash sale, the tax code picked in the picker is ignored. The sale and its tax lookup always use the customer's first tax code. A "Tax Exempt" sale therefore still gets charged tax and is stored with the wrong tax code. The sale should carry whichever code the picker shows.

Right now sTaxCodeGUIDSelected is always set to this.CustomerTaxCodes[0].Id, whatever the picker shows. That Id feeds both the sale and the tax lookup. TaxCodeSelectedItem only goes to the route. The fix is to take the name the picker shows (TaxCodeSelectedName) and find its position in TaxCodeCollection. That index is then used to pick from CustomerTaxCodes. This assumes the two lists are built in the same order, which I probably still need to confirm. If the name isn't found, IndexOf returns -1, and I fall back to index 0 so the old behaviour stays as a safe default instead of throwing. I also need to reword the comment above this code to match.

The test should start a new cash sale after the earlier one. It must wait for the fresh page with an empty customer box, pick "Tax Exempt", add an item, and assert the Tax label reads 0.00. After delivering, it should check that the CashSales row for that customer stores the exempt code's Id as its TaxCodeId.